The Tap and Click helpers in the test harness find their target by name with their own private search. Game scripts find objects through GameObject.Find. The two lookups can drift apart, so a test might act on a different object than the game would, or on none. Both helpers should resolve names exactly the way game code does.

Today `Active(name)` returns the first entry in `Engine.Objects` whose name matches and whose `activeInHierarchy` is true. Tap and Click both rely on it. That copies lookup rules the engine should own. If `GameObject.Find` behaves even slightly differently, the harness and the game disagree about which object a name refers to. The differences could be in active-state filtering or in which match wins when names repeat. I'd rather remove the private helper and have both methods call `GameObject.Find`, so one place defines the rules.

The catch is that `GameObject.Find` now has to do what `Active` did: skip objects that are inactive in the hierarchy and return null when nothing matches. I still need to check that the engine side does this, and probably adjust it alongside this change. The null paths stay as they are, still printing "nothing to tap" or "nothing to click". A test should confirm three things. Tapping or clicking an inactive object's name reports nothing found. An active button is still invoked. With duplicate names, the object picked matches what game code gets.